Two spots in this code carry needless noise. One passes an integer literal with a redundant cast to the RPC list call. The other wraps an already-string IPv4 address in a one-placeholder format call before storing it. Simplify both without changing behavior, so the code reads more plainly.

Where the facility lookup runs, the code calls RPCs.CallRPCList with "CIANBRPC GETINFO", an out ArrayList and the argument (int)1. The literal 1 is already an int, so the cast only adds clutter. I drop it and pass 1 directly. Overload resolution is unchanged, because the argument type stays int. I still want to confirm that CallRPCList has no overload where an uncast literal would bind differently.

In the network interface loop, ifaceAddr comes from ipInfo.Address.ToString(), so it is already a string. Passing it through string.Format("{0}", ...) returns the same text, and the format call also allocates a new string. Adding ifaceAddr to ipAddrStrings directly gives identical content. The filters that skip addresses containing ':' or '%' stay as they are, so only IPv4 entries are collected, exactly as before. No other callers need changes. Tests should pin down that the facility string and the collected address list are the same as before.